The add dialogs opened from the option window's group and kind add buttons are never disposed once they close. The same goes for the shareware key dialog opened from the release window. They stay alive until the finalizer reaches them. A dialog that has owned a message box then lays itself out on the finalizer thread, and that ends the program. These dialogs should be released as soon as they are closed. The tests should confirm that this happens so the crash cannot quietly come back.

Right now cmdParentAdd_Click and cmdChildAdd_Click in OptionDialog each create an AddDialog, call ShowDialog(Me), and return. A form shown modally is hidden when it closes, not disposed, so its handle and controls stay around until garbage collection. The same pattern is in Release, where oShareware gets SetPassword and ShowDialog(Me) and nothing more. The tests drive these dialogs into the error paths ("既に登録済みの名前です", "共通の項目は削除できません" and the wrong licence key message), so each of them has owned a message box. Left to the finalizer, such a dialog lays itself out there and brings the process down. That is the failure to remove.

The fix is to call Dispose right after ShowDialog returns. A Using block would read more cleanly. Still, the explicit call keeps each handler's shape intact and does the same thing, since these handlers do nothing afterwards that could throw. In Release the call fits inside the existing With oShareware block. Other places in the project that show a form modally probably need the same check. I'll review them, but I'm only touching the ones these tests cover.

For the tests, I capture the form that each dialog callback receives in a local variable (dialog, or key in VersionTests). After Driver.Run returns, I assert IsDisposed is True. That pins the behaviour down directly, without relying on a GC run to make the crash show up. I place the assertion next to the existing message checks. I also add a comment in the group test explaining why disposal matters, so nobody later drops the call as harmless.